The PostgreSQL table reference extractor gives wrong names when a quoted identifier has punctuation right after it. Input like "orders"; or "orders", or a quoted alias followed by a comma, can come back with its quotes still on. A quoted qualified name like "public"."orders" is not reliably split into a clean schema and table either. Quoted and unquoted spellings of the same reference should give the same schema, table and alias, as they do for plain names like orders;.

Right now the table word goes through GetCleanIdentifier first, and only then are trailing ')', '(', ',' and ';' trimmed off. My guess is that unquoting only works when the quote is the last character. So in "orders"; the semicolon hides the closing quote, the quotes stay on, and the trim then leaves "orders" with its quotes. The dot check and Split('.') also run on that already-cleaned string. For "public"."orders" the whole-word cleanup may strip only the outer quotes and leave broken halves. The alias path has the same order problem, both after AS and for a bare alias.

The fix is to trim the punctuation first and keep that as rawName. The unqualified table name comes from cleaning rawName. The dot check and split use rawName, so GetCleanIdentifier runs on each part by itself. The existing rule stays as it is: two parts give a schema and a table, and three or more keep only the last two. Aliases get the same order, trim first and then clean. The SQLite extractor needs the same change so the two dialects behave alike. I am not trying to handle dots inside a quoted identifier, which still split naively. Tests should cover "orders"; and "orders", giving orders, "public"."orders" giving public and orders, a quoted alias with a trailing comma after AS and without AS, and unquoted input coming out unchanged.